The FPOM line-items report window currently does nothing. The Refresh button loads no data. The date fields start empty. The reset-settings option has no effect. The toolbar buttons and grid columns have no captions, and the window has no title. Users need this report to list every line of the FPOM documents issued between two chosen dates, inclusive of both days. Each line should show its document's contractor (name, ID card, street, postal code, town, commune), the goods, waste code, unit, net price, mass and net value. The footer should total mass and net value. The window should remember the chosen dates, and reset should restore the defaults.

Right now `Raport_FPOM_Pozycje` is only a shell. `Przycisk_Odswiez_ItemClick`, `Raport_FPOM_Pozycje_Load` and `MenuUstawienia_Resetuj_ItemClick` have empty bodies. The designer code creates the bar items and the twelve grid columns and wires the events, but it never sets captions, field names or visibility. Nothing binds to `Lista`. So the user sees a blank toolbar and an empty grid, and clicking around has no effect.

For the data I want `xFPOMPozycja` records whose `Dokument.DataWystawienia` falls in the chosen period. I take `DataOd.EditValue` and `DataDo.EditValue`, strip both to the date, and add one day to the upper bound. The filter then becomes `>= Od` and `< Do`. Because the bound is half-open, the whole last day is included even if issue dates carry a time part. I query through an `XPQuery` on `Konfiguracja.POMObjectSpace.Session` and materialise it with `ToList()`, which means adding `System.Linq`. A criteria-based `XPCollection` or a server-mode source would also work. The LINQ query reads more plainly, though, and a dated report of this kind is probably small enough to load in full. One edge case: if either date editor is empty, `Convert.ToDateTime(null)` gives `DateTime.MinValue`. An empty "Od" then means "from the beginning". An empty "Do" effectively yields nothing, since the upper bound would be 2 January of year 1. That should be acceptable once the load logic always fills the dates.

On load I call `Konfiguracja.RegistryLoad(this.Name, DataOd, DataDo)`. I expect that helper to restore the dates saved for this window and to fall back to today. Its exact fallback still needs a look. I should also check what `Raport_FPOM_Pozycje_FormClosing` does, so that the dates actually get saved under the same name. Reset puts both dates back to `DateTime.Today`. It then walks `WidokListy.Columns`, making each column visible and setting its `VisibleIndex` to its position in the collection. That position order matches the order in which the designer adds the columns, so "first order" means the designer order.

The designer needs the most filling in. The bar items get Polish captions, and `DataOd`/`DataDo` get their `Name` values, which the registry helper probably relies on. The contractor columns bind through nested paths such as `Dokument.Kontrahent.Nazwa`, `Dokument.Kontrahent.DowodOsobisty`, `Dokument.Kontrahent.Ulica`, `Dokument.Kontrahent.KodPocztowy`, `Dokument.Kontrahent.Gmina`, and `Dokument.Kontrahent.Miasto` for the column named `colMiejscowość`. The line columns bind directly to `NazwaTowaru`, `KodOdpadu`, `Jednostka`, `CenaNetto`, `MasaOdpadow` and `WartoscNetto`. I still need to confirm that those property names exist on `xFPOMPozycja` and on the contractor class. A wrong field name would only show up as an empty column, not as a compile error. I also turn on the footer and give the window the title "FPOM - pozycje".

For the footer totals I use the built-in `Sum` summary type on mass and net value. That is simpler than routing them through `WidokListy_CustomSummaryCalculate`, and that handler can stay as it is for now. Net price is deliberately left without a total, since a sum of unit prices means nothing.

A test should create documents issued on the day before `Od`, on `Od`, late on `Do`, and at midnight of the day after `Do`. It should check that only the middle two appear. It should also check that the footer sums match the listed masses and net values, that the contractor fields come from the line's own document, and that reset brings back hidden or reordered columns and today's dates.